The IEC 61850 bridge no longer builds against the current CommunicationsLib. The result codes that the CS103 layer reports through cCS103.eResult have been renamed. The bridge still switches on and assigns the old members (OK, NOT_CONNECTED, NOT_CONFIGURED, NOT_SUPPORTED, NOT_ALLOWED, FAIL_SERIAL_TIMEOUT, RX_OK, RX_FAILED), so it fails to compile.

The bridge should use the library's current result codes. It must keep reporting the same VDEW operation outcomes (OK, NOT_CONNECTED, NOT_CONFIGURED, NOT_RESPONDING, NOT_ALLOWED, TIMEOUT) for uploads, downloads and bank switches, so callers see no difference.

This file turns a cCS103.eResult into a VdewOperationResultEnum. It does that separately for the UPLOAD, DOWNLOAD and SWITCH operation types, and again in GetUploadDetailsError for the bank-details result. It also writes eResult values directly in two places. When mSemaphore.WaitOne(TIMEOUT, false) returns false after the connection wait, it sets mVdewResult to the serial-timeout code. The method that stores mConnectionParameters and mTunnelHandle returns the OK code cast to int. Each of these references names an eResult member that the library no longer provides, which is why the build breaks.

The library now uses new names: Success, Failure_initialisation, Failure_Device_not_ready, Failure_general, Failure_login and Failure_timeout. I map each old member to its counterpart and leave the VdewOperationResultEnum on the right-hand side exactly as it is:
- OK becomes Success.
- NOT_CONNECTED becomes Failure_initialisation and still reports NOT_CONNECTED.
- NOT_CONFIGURED becomes Failure_Device_not_ready and still reports NOT_CONFIGURED.
- NOT_SUPPORTED becomes Failure_general and still reports NOT_RESPONDING.
- NOT_ALLOWED becomes Failure_login and still reports NOT_ALLOWED.
- FAIL_SERIAL_TIMEOUT becomes Failure_timeout and still reports TIMEOUT.

The upload branch keeps its special rules. On a Success result it reports whatever GetUploadDetailsError returns for the details result. On a timeout, a detail error takes priority and only an OK detail becomes TIMEOUT.

I could add a bridge-local enum or aliases that keep the old names and convert at the boundary. I don't think that is worth it. The callbacks and the mVdewResult and mVdewDetailsResult fields carry the library's type directly, so a shim would need conversions at every callback and comparison, and it could drift from the library again. Renaming in place keeps one source of truth.

One consequence needs care. The sibling upload and download code used RX_FAILED for the "not yet succeeded / wait timed out" reset, and RX_FAILED now becomes Failure_general as well. RX_FAILED had no case of its own in these switches, so it previously fell through to the default branch. After the rename, the same situations match the Failure_general case and report NOT_RESPONDING instead. That is a change in what callers see for skipped or timed-out steps, so I need to check it against what callers expect rather than assume it is harmless.

Likewise, RX_OK and OK were separate members before and now both map to Success. The success checks in the sibling files therefore line up with the Success case here. That is probably what was always intended, but it is worth confirming. The sibling files also pick up a using for Studio.Iec61850Bridge.Utils, and its purpose still needs a look.

Beyond this file, every remaining reference to the old eResult names across the bridge has to move at the same time, or the build stays broken. Any other project consuming these codes needs the same sweep.

A test should cover each operation type and pin the mapping from each new eResult member to its VdewOperationResultEnum. It should include these cases:
- Upload with Success and a failing details result, which reports the details error.
- Upload with Failure_timeout and a Success details result, which reports TIMEOUT.
- Upload with Failure_timeout and a failing details result, which reports the details error.
- A semaphore wait that expires, which ends in TIMEOUT.
- The connection setup method, which returns the integer value of Success.
- Failure_general, which now yields NOT_RESPONDING, so that outcome is deliberate and visible.